In the login flow's ask-question step, the local holding the question event is called `object1`, and the result callback's parameter is misspelled `anwser`. Both make the code harder to read and search. They should get clear, correctly spelled names, with behavior left exactly as it is.

Right now the method logs "Ask question" and then builds a `GlobalEventAskQuestion` with `Params` set to `ask`. Its `ResultCallback` passes the reply on to `ProcessAskQuestionAnswer(action, chain, ...)`, and its `ErrorCallback` calls `chain.Break(true)`. The object is enqueued through `StaticEvent.DispatchEnqueue`, and the method returns true. The name `object1` says nothing about what the variable holds. The typo `anwser` means a search for "answer" in this callback comes up empty.

I'll rename the local to `askQuestion` and the lambda parameter to `answer`. Both names are purely local: the variable only lives inside this method and the parameter only inside the lambda. That means no callers or other files need to change, and the event's fields, the callbacks and the return value stay the same. I should check that no other local in this method is already called `askQuestion` or `answer`, so the new names don't clash or shadow anything. No new test is needed. Existing coverage of the question/answer path should still pass unchanged.